In the unit-rate step of the slime blob ratio lab, the local that holds the per-item dollar figure is called just `unit`. That reads like a unit of measure, not a price, which makes the nearby label-building code confusing. Give the variable a name that says it is a price per item, so the code is clearer to maintain. What the player sees must not change.

In this branch of the ratio handling, `count` is `stage.RlB` clamped to at least 1. The code divides `stage.RlA` by `count`, formats the result with "0.00", and puts "$" in front. The resulting string is stored in `unit`. It is then written into every active cell of `ratioNumsA`, and it appears twice in the result label text, once after the equals sign and once before " per " and the singular form of `stage.RlLabelA`. A reader of `unit` next to "per" and `singular` could easily take it for a unit name such as "apple". In fact it is a dollar amount, so `unitPrice` says what it really holds.

This is a pure rename inside one case block. All four uses have to switch together: the declaration, the cell label assignment, and the two in the string concatenation. Otherwise the code will not compile. The logic stays the same, including the Max clamp, the formatting, the colours, and the label geometry. A test would only need to confirm that the cell text and the result label string are the same as before for a sample stage, for example one whose `RlB` is 0 and gets clamped to 1.